The data table view gives wrong aggregates, and its tag grid can come up without its checkboxes. Multi-day intervals such as "7 Days" only use readings from the first day of each slot. Every slot also drops readings taken during its last second, for example 09:59:59.5 in the 09:00 hour. On top of that, the "Select" checkbox column should appear in the selected-tags grid as soon as tags are loaded, with every tag checked. Each slot should cover its full span, from its start up to the next slot's start. Exported and displayed averages must be correct.

When tags come back from the selection dialog, the view copies loadedTags into selectedTags and binds that copy to dgvSelectedTags. Only afterwards does ConfigureSelectedTagsColumns add the Boolean "Select" column, with a default of True, and move it to ordinal 0. By then the grid has already built its columns from the table as it was at bind time, so the checkbox column may not show up properly. The fix is to add the column to the copy before it is assigned as DataSource, so the grid creates the column itself. ConfigureSelectedTagsColumns then only marks every column read-only except "Select". The default value still fills the existing rows, so loaded tags start checked. Adding to the copy leaves loadedTags untouched. ucTrendAdaptive has the same ordering in its ConfigureColumns and should get the same fix there.

The slot computation has two faults. In the Days case, nextBucketTime is always bucketTime.Date.AddDays(1), whatever day count the interval holds. A "7 Days" slot therefore spans one calendar day. I'll keep the slot start at midnight and get the next start from AddInterval(bucketStart, interval), which the other cases probably already use, so the day count is respected. The second fault is the row filter: it keeps readings with bucketStart <= time < bucketEnd. bucketEnd is nextBucketTime minus one second, so any reading in the last second is lost, and one at exactly hh:59:59 is lost as well. Comparing against nextBucketTime instead gives a clean half-open slot. I'll still compute bucketEnd, because it probably feeds the displayed range. Other callers of it still need a look.

Edge cases: a reading exactly at the next slot's start must go only to the next slot, which the exclusive bound ensures. Null v_value rows are still skipped, so a slot holding only nulls still becomes DBNull. Sub-second timestamps near the end of a slot now count.

A test should log a FLOW reading at 10:59:59.5 and check that the 10:00 hourly average includes it. Another should load a "7 Days" average starting the day before, expecting all four FLOW readings (10, 20, 30, 40) to average to 25. The hourly CSV assertions that already exist should still hold.